Four cross-thread accessors in the browser wrapper (the inner text and inner HTML getters, and the two anchor-collection methods) marshal the call to the control's thread and then park the result in a throwaway local before returning it. This adds noise in code that is read closely for threading behaviour. The aim is to tidy those branches so each returns the marshalled result directly, with no change in behaviour.

In each of these members, when axBrowser.InvokeRequired is true, the code calls axBrowser.Invoke with a delegate (GetTextDelegate for GetInnerTextInvoker and GetInnerHtmlInvoker, GetAnchorsDelegate for GetAnchorsInvokerEx and GetAnchorsInvoker). It casts the object that comes back to string or AnchorCollection, stores it in a local named res or result, and returns that local on the next line. Nothing else touches the local, so it adds nothing. In the anchor cases it also splits the declaration over two lines, which makes the branch look bigger than it is.

I'll collapse each branch into a single return of the cast Invoke result. The cast stays explicit because Invoke returns object. The else branches and the comments about marshalling to the control's thread stay exactly as they are. The cast, the delegate, and the blocking Invoke call are unchanged, so exceptions thrown inside the invoker still surface the same way, and a null result still passes through the cast as before. Nothing outside these members needs to change. Existing tests that read text, HTML, or anchors from a background thread should keep passing, and no new test is needed for a behaviour-neutral cleanup like this.